In the saved-mediation window, the case-file document list includes the compensation payment voucher (赔偿凭证). Choosing it only brings up the "interface not built yet" message, so staff cannot produce a voucher from a saved case. The voucher should open its own form from the case record, the same way the acceptance form, mediation application, mediation record and rights notice already do. The placeholder message should then list the voucher among the finished documents.

Today the handler checks the clicked key against a hard-coded set of four: acceptanceForm, mediationApplication, mediationRecord and rightsNotice. Every other key gets a MessageDialog that names the finished documents and returns. Keys that pass this check then need a non-null _record, and after that each key has its own branch that creates a window, calls Initialize(_caseId, _record) and shows it as a dialog. So paymentVoucher falls into the "not yet built" path. The fix is to let paymentVoucher through the guard and give it its own branch that opens a VoucherWindow in the same way. I am keeping the explicit allow-list rather than switching to a catalog lookup, because the comment next to it says each new form has to be registered on purpose, and unknown keys should still get the friendly message.

Some things need to move together. The comments that say "four" should say "five". The user-facing message should name 赔偿凭证 among the completed forms. The rightsNotice branch currently ends with no return after its dialog. Once a voucher branch follows it, I will add a return so only one window can open per click. The voucher also has to go through the existing _record null check. When there is no settlement result, the payer and payee are probably picked from all parties, which is logic inside VoucherWindow that I still need to check. A test should confirm three things: paymentVoucher opens the voucher window, a missing record still shows the no-record message, and keys that are not registered still show the placeholder.